Only one StartUp test arms the automatic dialog answerer, and it never disarms it. Any other test in the class that raises an unexpected message box blocks the whole run. Every StartUp test should have unexpected dialogs closed automatically, with the answerer stopped once each test finishes.

Right now one test helper in the TestStartUp module calls Answer() just before JpClass.StartUp. Answer() fills the Answers queue, clears Captions and starts the Answerer timer, and nothing ever stops that timer. So only the code path through that helper is covered. Other tests that pop up a dialog have nothing to close it and hang. Meanwhile the timer started by this test keeps ticking into whatever test runs next.

I'd rather not sprinkle Answer() calls into each test. Instead I'll make StartUpTests implement IDisposable. xUnit builds a fresh instance per test, so the constructor can call Answer() and Dispose can stop it. That gives each test a clean queue and a cleared caption list. The module needs a small StopAnswering() that calls Answerer.Stop(), and the helper's own Answer() call goes away so the answerer isn't started twice. I still need to check that any test passing its own answers calls Answer again after construction. A test should show that an unexpected dialog gets closed and its caption recorded, and that the timer is stopped after Dispose.